When a run is retried from the pause popup, obstacles and zombies left over from the previous run stay on the road where they were. A fresh run should start on a clean road, with leftovers taken away or moved, so the new attempt is not blocked by the old one's objects.

The test that covers retry currently checks the key count, that z returns to 0, and that a single bg_1 clone is left after the restart. It says nothing about objects that were already placed ahead of the car. In DriveManager's reset, objectList is cleared, but obstacleManager and zombieManager are probably never asked to give back what they spawned. A zombie_fat that is about 60 units ahead therefore stays active at the same localPosition.z. The fix is to have the reset call RemoveObjList(float.MaxValue) on both managers so that everything returns to the pools. Using this call is better than destroying the objects, because the objects can be reused. I still need to check whether FallinObstacle keeps stale state such as isCarHit once it is reused.

In the test, I grab a zombie_fat ahead of the car before tapping onRetry and record its z. After wait 4, I assert it is not both still active and at that same z. The assertion is written this way because the pool may legitimately reuse the same zombie at a different position, so I can't simply assert that it is inactive.